The market test hard-codes the player's starting crystal balance. It expects 10 crystals on the market screen and 5 left after buying an egg. If the test player's starting balance changes, this test and similar bank and fusion tests fail even though buying works. The tests should check the purchase effect relative to the actual starting balance instead.

Right now the market test starts the game, reads the player state through PlayerByUid, and records only the monster count. It then asserts that txtUserCrystal shows the literal "10" and that me.Crystal equals 5 after the egg purchase. That ties the test to one particular starting balance, which is an incidental fixture value and not what the test is about. The real claims are that the label shows the player's balance, that the egg costs 5 crystals, and that exactly one monster from the gacha is added.

I'll capture me.Crystal next to the monster count before entering the market. The label check can then build its expected text from that value, and the final check can expect crystals - 5. The egg's cost stays a literal on purpose, because the cost is exactly what the test pins down. The bank tests need the same treatment: their starting 10 and post-purchase 20 become the captured balance and balance + 10. The fusion seed label should also read from server state. The snapshot has to be taken before any purchase, so it reflects the true starting point.